When a process branch opens its own form over the current one, pressing that form's Accept button should carry the user on through the branch. It does not, because the page cannot tell which branch the button belongs to. Accepting the branch form should advance the process as the branch defines.

RadioButtonCambiarFormulario_Click takes the branch id from the sending button's ID by removing the "BTN_BIFURCACION_CAMBIARFORMULARIO_" prefix. It then builds the matching hidden field name, "BTN_BIFURCACION_CAMBIARFORMULARIO_HIDDEN_" plus that id. The branch form's new Accept button clicks a hidden button named "BTN_BIFURCACION_CAMBIARFORMULARIO_POST_" plus the branch id, and that click probably reaches this same handler. With the current code the leftover id would be "POST_123", so the hidden field lookup and everything after it would miss.

I would rather not write a second handler that repeats this logic. Instead I strip the longer "_POST_" prefix first and then the plain one. The order matters: stripping the short prefix first would leave "POST_" behind. Buttons that carry only the plain prefix come out unchanged. A test should check that both the POST and the plain button IDs resolve to the same branch id and hidden field name. I still need to check that the POST button is actually created and wired to this handler.